Today the Twitch-folder migration can only be run through static calls on TwitchMigration. That means consumers can't get it from the container, can't trigger it asynchronously, and can't stub it out in tests. We need the initialization service to offer an async way to run the migration, with an override-existing option, so that it fits the service-based app and test doubles.

TwitchMigration is a sealed class whose entry points, Migrate(bool overrideExisting = false) and GetMinecraftSettings(), are static. Anything that wants the migration has to bind to the concrete type. That keeps it out of the Autofac registrations that every other service uses, and stops InitializationService from taking it as a dependency. I don't want to rewrite the static methods to instance methods. Other callers probably still use them, and changing them would touch more code. So I'm adding an ITwitchMigration interface and implementing it explicitly on TwitchMigration, with each member forwarding to the existing static method. The static API stays exactly as it is.

I'll register TwitchMigration as ITwitchMigration, single instance, and inject it into InitializationService. There I'll add MigrateTwitchAsync(bool) to IInitializationService and implement it with Task.Run, since the migration does blocking file copying. Every fake IInitializationService in the test hosts then needs a no-op implementation. A test should check that MigrateTwitchAsync passes overrideExisting through to the injected migration unchanged.